The routine that builds a FlowCal liquid history record writes the "no value" marker as a bare -32000 in dozens of places: integer fields, float fields, the two pulse index fields, and the checks on duration and flow time. The same marker means "missing" everywhere in the FlowCal export, so typing it by hand invites slips. It also hides why -32000 is special. I want every missing value in this record to come from the shared FlowCal no-value definitions, matched to each field's type. The exported records must stay byte-for-byte the same.

The method fills a FlowCal liquid history record one field at a time. Most locals get a starting value of -32000, then Archive_GetTagValue or Archive_GetAccumulations is called with that local as an out argument. Fields with no archive source are set to -32000 directly: the user-defined numeric fields, CoriolisDriveGain, GasEquivalentVolume, GasEquivalentEnergy, DensitometerFactor, CCF and the two pulse indexes. The marker is also tested twice. If the duration read comes back as -32000, the nominal 86400 or 3600 seconds is used. In the pulse branch, the differential-pressure calculation runs only when the flow time iVal is not -32000.

The marker is a FlowCal convention, not something this method decides. Writing it inline about sixty-five times across int, float and double fields hides that fact. It also means a typo in one spot silently produces a wrong value in a fixed-width binary record. The GallaTia.FlowCal type probably already defines typed no-value constants: nNoValue for integers, fNoValue for floats and dblNoValue for doubles. This method should use them so the convention lives in one place. Before relying on them I still need to confirm that all three exist and each equals -32000 in its own type. If any differs, the output format changes.

I could declare a private const in this class instead. That would add yet another copy of the convention, which is the problem I am trying to remove. Picking the constant by field type keeps the assignments free of implicit conversions that are easy to misread. Time_Stamp, iVal and the equality and inequality tests on iVal take the integer constant. The float locals and float fields take fNoValue. PulseIndexStart and PulseIndexEnd take dblNoValue, because those fields are probably declared as double; I should check their declarations. The user-defined numeric fields, GasEquivalentVolume, CCF and the rest are presumably float, so fNoValue fits them.

The comparisons need care. Both duration and flow time are passed as out arguments, so their starting value is always overwritten. The tests against the integer constant therefore only hold if Archive_GetTagValue writes that same -32000 when a tag is missing. That is worth a look, because changing only the initial values would not change what that helper writes. The pulse branch depends on iVal still holding the flow time, not the duration. That ordering stays as it is, along with the comment warning about it. For floats, -32000 is exactly representable, so an exact check elsewhere against fNoValue behaves the same as against the literal.

The comments that say "stays -32000" still describe the exported value correctly, so I leave them. The padding strings, ProductIndex = 0 and the nominal durations are not no-value markers and stay as they are. I am changing no other file, so nothing outside this method should need to move. A search for remaining bare -32000 literals in this method will confirm the replacement is complete.

A test should build records with every tag absent and check the following. The timestamp, flow time, all densities, temperatures, pressures, accumulations, user-defined numerics, pulse indexes and the unsourced fields export as -32000. Duration falls back to 86400 for daily and 3600 for hourly. Pulses stay at the marker when flow time is missing. A second test with all tags present should produce an identical serialized record before and after the change.